The test host's "press" command reaches any registered button, even when that button's object is inactive and so not on screen. This lets tests pass where a player could not act. Presses should be refused for hidden buttons, and the error should say the button is not on screen. The "show" listing should also include what each object's audio is playing, so music state can be checked.

At present Host's "press" case calls Scenes.Press, and on failure it reports "no button X in scene Y". Scenes is also changing so that Press only succeeds when one of the button's objects is active in the scene. After that, a failure can mean either that the button is unknown or that it is not showing. The current wording would mislead someone reading a failing test, so I am rewording it to "no button X on screen in scene Y". The error call stays as it is, with only its text updated.

Show already lists whether each object is active, its position, its toggle state and its text. The menu tests now check whether Menu_bg_music is playing and whether it is muted. To help debug those cases, I am adding the AudioSource to the per-object line. I only print it when the source is playing and has a clip, giving the clip name and a "(muted)" marker. I guard against a null clip so that sources without a clip do not throw. I am also updating the Show summary to mention sound. Tests should confirm that pressing a button on an inactive object fails with the new message.